The car controller scripts name the fields that track the car's pending yaw turn and its turn rate with a "Card" prefix, as if they were about a card and not the car. The same misspelling appears in every controller (CarDoorController, ZtCarBehaviourScript, FourDoorCarController, TwoDoorCarController) and in the local variables built from those fields. It misleads anyone reading or searching the rotation code. I want the names to read as the car's rotation angle and speed everywhere. The rotation behaviour and the public methods that callers invoke must stay exactly as they are.

In CarDoorController, two private fields hold the car's own turn. One is a float with the remaining signed yaw in degrees, starting at 0. The other is an int rate in degrees per second, defaulting to 10. Update multiplies the rate by Time.deltaTime into carStep and steps the remaining angle toward zero with a clamp so the last frame does not overshoot. It applies the step through mCar's transform.Rotate about Y and snaps any residue under 0.001 to zero. Three public string-parameter methods write these fields. One sets the remaining angle directly from the parsed integer. setRotateSpeed sets the rate. The third computes the difference between the target and the truncated current localEulerAngles.y, wrapped with % 360. Both fields carry the "mCard" prefix, which is a typo for "mCar".

Nothing is broken at runtime. The problem is readability and consistency. The sibling controllers repeat the same pattern with the same misspelling, and two of them also derive a local named iCardRotateSpeed from it. Fixing only one class would leave the project half renamed, so I rename the fields to mCarRotateAngles and mCarRotateSpeed in all four controllers. Where a local copies the misspelling, it becomes iCarRotateSpeed. In TwoDoorCarController there is also a comment that names the field, and I update it so the wording matches the code.

I considered a deeper cleanup while I'm in here. The drain logic is duplicated per class and could be unified, and the two sign branches could collapse into a single Mathf.MoveTowards call. I'm deliberately not doing either. A pure rename is easy to review. Changing the stepping math would risk subtle differences: the >= 0 branch, the clamp comparisons and the 0.001 snap would all need fresh verification. The public method names and signatures stay the same. These methods take string parameters, which suggests they are probably invoked by name from outside, for example through a messaging bridge, so renaming them could silently break callers. The fields are private and not serialized attributes, so renaming them should not lose inspector data, though I'll confirm no scene or prefab depends on them.

The edge cases to watch are all about missing a use. Each class uses the angle field in several spots: the nonzero guard, the sign test for the step, both branches of the clamp, the residue snap, and the two setters that assign it. I'll search each file for any leftover "Card" once I'm done. Since C# fails to compile on an unresolved identifier, a stray old name would surface immediately, but I should also check for reflection or string-based lookups of these names elsewhere in the project.

For testing, the useful checks are behavioural equivalence. Setting a turn angle should rotate the car by exactly that many degrees and then stop. A negative angle should turn the other way. The clamp should hold with a large delta time, so 3 degrees left at 10 degrees/s over 0.5 s turns 3. setRotateSpeed should change the pace, and setting it to zero should leave a pending turn frozen. The target-angle method should compute the same wrapped difference as before.